The Salesforce connector code still sits under the old PelroLor.LANRINIX root namespace. The product now goes by G4S, so every namespace and using directive needs to live under PelroLor.G4S. Callers and the rest of the solution should then see one consistent name.

This file declares PelroLor.LANRINIX.SalesforceConnector.Soql. It imports Common, plus the connector's Exceptions, Soql.Parsing, SalesforcePartner and SalesforceServiceWrappers namespaces, all under the LANRINIX root. It has to move together with every namespace it depends on. Renaming only the declaration would break resolution, and so would renaming only the imports. I swap the LANRINIX segment for G4S in each using and in the namespace line, and leave the rest of each path alone. The class body holding the query text and its parsed parts keeps its meaning.

The same rename applies across the project. That includes fully qualified references in code, such as the sObject type in a QuoteChangeEvent constructor, and aliases like RecordTypeInfo and Operator. One odd nested namespace under SalesforceServiceWrappers, with PelroLor repeated, should keep its shape apart from the root. Any string-based lookups, reflection or config files that name the old namespace still need a look. A clean build of the whole solution is the main check, along with a search confirming that no LANRINIX references remain.